The texture batch screen no longer builds. The imaging and tool layers it calls have had members renamed, and this view model still uses the old names. The resample filter enum, the image file format enum, the output mode enum and the named arguments of the image file collector are all affected. Until this is fixed the texture batch tool cannot ship with the rest of the app. The wanted result is a texture batch view model that compiles against the current APIs. Its behaviour should stay the same: the same dropdown options, the same JPG quality visibility rule, the same folder scan with live count, and the same overwrite and save-as choices.

This view model still uses names that the underlying services have dropped. ResampleFilterOptions lists ImageResampleFilter.LanczosSharp as the recommended "清晰锐利" entry. ShowJpgQualityOption checks Metadata.Format against ImageFileFormat.Jpeg. The folder scan calls ImageService.CollectImageFiles with the named arguments recursive and onFileFound. The settings builder maps IsOverwriteMode to ToolOutputMode.Overwrite or ToolOutputMode.SaveAsNew. The sibling view models are being updated the same way. NormalFlipViewModel now uses OverwriteOriginalWithBackup and SaveAsNewFile, and PBR and Steam use their own renamed enum members. That tells me the target names are HighQuality, Jpg, includeSubdirectories, onFoundCount, OverwriteOriginalWithBackup and SaveAsNewFile.

I want each swap to keep the old meaning, not just satisfy the compiler. The old output mode here was plain Overwrite, while NormalFlip had OverwriteWithBackup. Both now map to OverwriteOriginalWithBackup, so this tool's overwrite path probably gains backup behaviour through that enum. I should check what the service does with that value before I assume nothing changes. The same goes for HighQuality: I should confirm it is the sharp Lanczos-style filter the label promises, because the user-facing text stays "清晰锐利（推荐，适合大多数贴图）". The progress callback keeps its shape. It still receives a count and reports it through the IProgress<int> created on the UI thread. The call keeps recursion on and passes the same cancellation token.

I could add aliases or obsolete shims in the service layer so old call sites keep compiling. Other call sites are already being moved to the new names, though, so matching them here keeps one vocabulary across the tools. Shims would leave two spellings of the same concept.

Other parts of the project may still use the old names and will need checking, including XAML bindings, converters and tests. A test should check three things: ShowJpgQualityOption turns true when KeepOriginal is selected and a JPG file is in the list; the overwrite mode produces OverwriteOriginalWithBackup; and the default resample option is HighQuality.